In PlatformController, two identifiers are misspelled. The private landing counter is called `jumCountInt` and the private helper is called `CheckControllPlatform`. They read like typos and make the brown-platform crumble logic harder to search for and follow. Rename them to the correctly spelled words, and keep the behaviour of every platform exactly as it is today.

The controller keeps a private int, `jumCountInt`. For a brown platform it bumps this counter by 2 on each landing, and once it is `>= 4` the platform plays its sound and crumbles. A comment explains that this makes the third landing the one that breaks it. `Update` also calls a private method, `CheckControllPlatform(num)`, on every frame. Both names carry spelling slips, "jum" for jump and a doubled "l" in Control. That is only cosmetic, but it gets in the way of grepping and reading. I rename the field to `jumpCountInt` and the method to `CheckControlPlatform`, and I update the declaration and every use in this file. I leave the comparison, the increment of 2 and the method body untouched.

Both members are private. Unity serializes public fields, not private ones, so renaming the field should not disturb any saved scene or prefab data. The method probably isn't called from anywhere outside this class, but I'll do a quick project-wide search to confirm that nothing refers to the old names as strings, such as through `Invoke` or `SendMessage`. No test needs new assertions. It is enough that the project compiles and that a brown platform still crumbles on the third landing.